The form's designer partial does not build. Every wrapped control property in it, including the underbody menu links LinkLabel_Menu_Ub_2 through 11, the underbody drop-downs 14 down to 3, the exterior drop-downs 7 down to 1, and exterior links 7 and 6, reads and writes a private backing field that is never declared. Until that is fixed, the form cannot be opened or run. I need the project compiling again, with each property still detaching its old handler and attaching the new one exactly once when its control is replaced. Other forms in the project have the same gap and need the same repair.

Each of these properties follows one pattern. The getter returns an underscore-prefixed field. The setter detaches the handler from whatever control that field holds, stores the new value, and attaches the matching handler, such as LinkLabel_Menu_Ub_9_LinkClicked or the numbered SelectedIndexChanged handler. The doc comments describe this contract: replacing a control never leaves a handler on a control that is gone, and never attaches one twice. The logic is sound. What is missing is storage. Names like _LinkLabel_Menu_Ub_11 and _FlatCombo_NoScroll_MoreOptions_Ext_1 are used but not declared anywhere in the class, so the compiler rejects every accessor.

The smallest correct fix is to declare one private field per property, typed exactly as the property is. I will place each field directly above its property so the two stay together. For the underbody links that means System.Windows.Forms.LinkLabel, fully qualified as the property is. For the exterior links I use plain LinkLabel, to match how those properties are written. For the drop-downs I use FlatCombo_NoScroll. I considered switching these to auto-properties, but that would discard the handler rewiring the comments promise. Moving the wiring into InitializeComponent would mean touching far more than a missing declaration, so I am not doing that either.

I have to match the set exactly. The underbody links run from 11 down to 2. The comment already notes that no property exists for a first underbody link, so I add no field for one. The underbody combos run 14 to 3, and the exterior combos run 7 to 1. Only exterior menu links 7 and 6 have wired properties here, so only those two get fields. Adding a field with no property would be harmless but misleading. Missing one would leave the build broken, so I will go through the accessors one by one rather than infer the range.

The same gap exists elsewhere. Form_SuspensionCheckList needs fields for its coloured buttons, labels, Button_Close, the MoreOptions_15 combo and LinkLabel_Menu_15. Form_Scheduling needs them for its Link_MON_* and Link_TUE_* links. One file declares Link_MON_*PM_4 as auto-properties, and there I am adding matching fields as well. Whether anything reads those fields still needs a look. I will use each file's existing style for type names and indentation.

Edge cases. Since the setters probably guard the detach step against a null current value, a field that starts unset must not cause trouble on the first assignment. I should confirm that guard exists in each setter rather than assume it. Each field name must match its accessor exactly, because a near miss such as Ub versus UB would simply fail to compile. The casing differs between the links (Ub) and the combos (UB), and I will copy both from the property bodies.

Tests should confirm first that the project builds. After that, for a representative link and a representative combo, a test should assign a control through the property and then assign a replacement. Raising the event on the first control should then do nothing. Raising it on the second should invoke the handler exactly once. A further check should confirm the getter returns the instance last assigned. That proves the tested fields are wired to the right property and not to a neighbouring number.